The CSV and XML import routines in the access manager are hard to read because their names say the opposite of what they do. The boolean parameter named for "preventing" duplicates actually skips the duplicate-title check when true, so the imports bring in entries even if a matching title already exists. Its own doc comment already says this. The counter that the routines return is named like a lookup index, but it counts imported records. I want these names to match their behaviour so callers and maintainers are not misled. Import results must not change.

Both `ImportCsv` and `ImportXml` take a `b_preventDupes` flag. Inside each loop the guard is `b_preventDupes == true || messenger.FindRowByValue(... "Title" ...) == null`. When the flag is true, the short-circuit skips the lookup and every row is imported regardless of existing titles. So a true value allows duplicates, the reverse of what the name says. The XML comments on both methods say as much: the flag means entries are imported without checking for duplicate titles. Only the identifier is wrong. Each method also keeps an `int n_lookupIndex` that starts at 0, goes up once per row that passes the guard and gets added, and is returned as "the number of records imported". It is never used as an index, so the name suggests a role it doesn't have and is easy to confuse with the lookup table these routines also update through `SaveLookup()`.

I have two ways to fix the flag. One is to keep the name `b_preventDupes` and flip the condition so true really prevents duplicates. That changes behaviour for every caller, and I'd have to find each call site and invert the argument it passes. The other is to rename the parameter to `b_allowDupes` and leave the logic alone. The doc comments already describe "allow" semantics, and the callers probably pass a value based on that meaning. So renaming is the change with no behavioural effect and the least risk. For the counter I'm renaming it to `n_importCount` in both methods, since that is all it holds.

Since the parameter name changes, any caller using a named argument (`b_preventDupes:`) would stop compiling. I still need to search the project for such uses. Positional calls are unaffected. Both methods are `internal static`, so the search stays within this assembly. I'll update the `<param>` tags on both methods to the new name so they stay in step. Their description text is already accurate and can stay as it is. The variable renames are local to each method. I need to update the declaration, the increment inside the success branch after `SaveLookup()`, and the `return`. In `ImportXml` the title column fallback to "Description" and the lookup against "Title" in the current table do not change.

Edge cases are the same as before because the logic doesn't change. In the CSV path a row that is skipped by the earlier `continue` never reaches the guard or the counter. A row whose title already exists, with the flag false, is also left out of the count. With the flag true, every row that reaches the guard is added and counted. The progress bar updates happen at the end of each loop pass, independent of the counter.

A test should pin down the current behaviour so the rename cannot hide a change. I'd import a file whose titles partly overlap existing entries. With the flag true, I check that every row is added and the returned count equals the number of rows that reach the guard. With the flag false, I check that overlapping titles are skipped and the count equals only the new ones. I'd run both cases for CSV and for XML, including an XML file that has a Description column instead of Title.